The DICOM codec class is named `CGC`, a name that says nothing about what it does. Anyone reading the format-detection code, the directory decoder set up in the constructor, or the frame-loading paths has to trace the class before knowing it handles DICOM. The class should get a descriptive name, and every place that refers to it should be updated to match. Behaviour must stay exactly as it is. This is a readability fix only.

The class that decodes DICOM streams is a partial class called `CGC` deriving from `LY`, spread across several files. In this file, the constructor stores a new instance of it in `m_directoryDecoder`. The format detector, after checking `stream.KB(132L)`, calls the static `CGC.SOB` with a fresh `CGC.QFC` header and the parameters cast to `JFC`. Both load paths call `RP` on the decoder, cast the result to `CGC.UFC`, and when `info.CR.J` and `info.CR.K` are non-zero they cast the decoder back to `CGC` and call `TOB`. Nothing in that name tells a reader it is the DICOM codec, so I'm renaming it to `DicomCodec`.

I'm renaming the type itself rather than adding an alias or a wrapper. An alias would leave two names in play, and a wrapper adds indirection for no gain. Because the class is partial, every partial declaration has to be renamed together, or the compiler will treat them as separate types. That means the image-data parser holding `UFC`, the header and metadata reader, and the other part that declares `UFC`. Every qualified reference also has to move: `SOB`, `QFC`, `RFC`, `SFC`, `UFC`, and statics such as `EO`, `NOB`, `MOB`, `POB`, `FO` and `VN`. The other detector that calls `SOB` at offset `0x84L` needs the same update. Comments that mention `CGC.VN` should follow too, so they don't go stale.

The class is `internal`, which probably confines the impact to this assembly, though I still need a project-wide search for leftover references. Whatever tests exist should keep passing unchanged. Format detection on a Part 10 file and a full load through the `TOB` path should give the same results as before.